The WIN32_WndMessage enum carries a pile of alias names that players use for the zoom and video messages: CE_BACKUP, CE_CONNECT, CMD_RESET_AV_DESTINATION, WM_ReplyPlayVideo and others. They say nothing about what the messages do, and several point at the same value. Players and hosts should all refer to these messages by the names that describe them.

Right now the enum defines StartZoomIn through StopVideo as offsets from WM.USER. It then adds aliases on top. The CE_* names map onto the zoom and video values. CMD_RESET_AV_DESTINATION and WM_ReplyPlayVideo both equal PlayVideo, and CMD_REMOVE_AV_DESTINATION and WM_ReplyStopVideo both equal StopVideo. As a result, the GalreNix, InfraredCameraPlayer and RtmpRtspH265Player handlers each switch on a different name for the same number, which makes them hard to read and easy to mismatch. I'll drop every alias and keep only WM_USER, with a comment that the players' messages count from it. Renaming the aliases instead would just keep the duplication around.

Because the aliases go away, every switch that uses them has to move to StartZoomIn, StopZoomIn, StartZoomOut, StopZoomOut, PlayVideo and StopVideo in the same change. Other projects that use the aliases probably exist and still need a search. RtmpRtspH265Player compares against _maxEnumValueOfWIN32_WndMessage. If that value is computed from the enum's members, it is probably unaffected, because the aliases only repeat existing values, but I should check. A test should confirm that each player still reacts to the same numeric messages as before.